The 2D filter preview code no longer builds against the current storage and preview APIs. Calls that fetch the preview voxel storage and the check behind the "may be inaccurate" note need to match what those APIs offer now. The preview should build again and keep behaving as before, with the note blaming unexecuted operations only in that situation and otherwise citing a different image set.</sentence>

Here the preview asks StorageFactory.GetOrCreatePreviewVoxelStorage for storage in two places, passing the primary input port, the source channels and a named forceLossless: false. That parameter probably no longer exists on the factory, so both calls fail. Since false was already the value passed, dropping the argument and relying on the factory's default should keep the storage the same. I still need to confirm the default is indeed not lossless. Nothing else about these calls changes: the preview is still computed on the input port's channel data.

The note builder checks for PreviewState.outOfDate to choose the "not all image processing operations have been executed" text. That member probably is not the one the current enum uses for this case. notExecuted matches the meaning of the text, so I use it and keep the else branch that cites a different image set. Other preview files need the same kind of fix: ViewerTypeChanged, PreviewStates.Active/Inactive, the out-parameter ExtractRequest, and renamed enum members. A test should check that a notExecuted state gives the first message and any other non-accurate state gives the second.